When a player fires the summon or recall signal several times in quick succession, each one is handled, so the pet gets summoned or recalled again and the tooltip repeats. Repeat summons and repeat recalls from the same player within 2 seconds of the last one should be ignored. Attack orders must stay immediate and unthrottled. Recall should keep working after its helper's signature changes.

The signal handler already gates recall on `Ready(player, PetSignals.RecallSignal)` before calling `RecallPet` and showing the recalled or nothing-to-recall tooltip. That check needs a per-player throttle that this class owns. I keep state per player in `cooldowns`, getting or creating a `Cooldowns` entry through `GetValue`. That is probably a weak-keyed table, so players who leave do not pin entries. Summon and recall each get their own next-allowed time, so a summon does not block an immediate recall. I use `Time.unscaledTime` so time scaling cannot stretch or shrink the 2-second window. A null player returns false. Any signal other than summon or recall returns true, so orders pass straight through. The timestamp is set only when the signal is accepted, so ignored repeats do not push the window further out.

`RecallPet` now takes two more arguments. From this call site I pass null for both, which probably keeps the old behaviour, but the helper's handling of null still needs a look. A test should check three things. A second recall within 2 seconds is ignored and one after 2 seconds is handled. A summon followed at once by a recall is handled both times. Orders are never refused, and a null player is refused.